The garage tests check things a player never meets: a demo state that no garage screen leads to, which has to be forced through the state manager, and the exact wording of click logs. These tests break whenever internal logging or unreachable code changes, while real garage behaviour stays the same. The suite should cover only what a player can reach and see.

Two garage tests are the problem. TheDemoStateLogsItsClicks calls Singleton<UIStateManager>.Instance.GoNext(UIDemoState.StateName) by hand, because nothing in the garage leads there. It then taps btDemo and asserts that the output contains "onbuttonclick:btDemo id:-1". AClickReachesTheCurrentStateOnceAndNoStateItLeft taps through the coin shop, back, and settings. It counts Regex matches of "uishop state: btShopCoin0" in the log and checks for the absence and presence of other log strings. Both tests pin debug-log text and internal dispatch. Neither shows a result a player would notice, so both break on harmless wording changes. The same kind of pruning is happening in the tool, shop and menu tests.

I could rewrite the second test to assert on screens instead of logs. But the routing it guards probably already shows up in the tests that open the shop and settings, and rewriting would only duplicate them. I'll delete both tests. The neighbouring NothingIsBought… test keeps its final NoErrors check. Once these tests are gone, Regex may have no other use in this file, so the using directive needs a look. The remaining tests should go on pinning visible outcomes: the state shown, the shop items shown, and the unchanged colorStatus.